The FTP helper misbehaves in several ways. After an upload, the rename to the final extension often fails or hits the wrong file, because the server may store the upload under a name of its own choosing. Paths with spaces or special characters also break the rename. A stopped upload still gets renamed as if it were complete. Failed uploads and all downloads can leave connections open. Directory listings fail on file names that contain spaces and on short lines such as summary lines. Uploads should land and be renamed reliably, streams should always be released, and listings should return whole names.

Today the upload uses WebRequestMethods.Ftp.UploadFileWithUniqueName. That lets the server store the data under a name it picks itself. The rename request that follows is built from reqFTP.RequestUri.AbsolutePath, which is the name we asked for, not the one the server used, so the rename can miss. Plain UploadFile writes to the requested path, so the rename target matches. I also notice the path is passed through Uri.EscapeUriString even though AbsolutePath is already escaped. That probably double-encodes names with spaces or percent signs, so I drop the extra escaping.

The loop ends either at end of file or when m_bIsStop is set. Afterwards the flag is cleared either way, which is right, but then the code goes straight on to the rename, so a half-sent file gets its real extension. If contentLen is still nonzero after the loop, the loop was stopped early, and the method should return before renaming. If a stop lands exactly when the last read returns 0, contentLen is 0 and the rename runs, which is correct because the data is complete. I still need to check that the local file and the request stream are closed on that early exit path before the check.

The request stream is declared inside the try, so the catch block cannot close it. Only fs.Close() runs before the rethrow, and the data connection stays open. I hoist strm out of the try, initialise it to null, and close it in the catch when it is set. The download has a similar gap. The FtpWebResponse and its response stream are never disposed, and only the FileStream sits in a using. Nesting using blocks for the response and the response stream fixes that without changing the copy itself.

The listing parser splits each line on spaces with RemoveEmptyEntries and reads index 8. A name with spaces comes back truncated, and a line with fewer fields, such as a "total" header, throws. Splitting with a limit of 9 keeps everything from the ninth field on as the name, and skipping lines with fewer than 9 parts avoids the index error. Tests should check that an upload to a path containing spaces is renamed to the local extension, that a stopped upload is not renamed, that a listing line with a spaced name returns the full name, and that a short line is skipped.